The ticket sale percent is being reworked elsewhere in the project, probably so that it is held as a fractional value. The PVP start button's fee display and fee calculation still wrap that percent in explicit float casts, which now adds noise and hides what the arithmetic really does. Clean up these sale-discount calculations for tees, gold and the returned fee so they read plainly and follow the field's type. The displayed and returned fees must stay exactly as they are, including truncation.

Each discount path in the button does the same thing. It takes the base amount (teeNum, goldNum or fee) and casts it to float. It multiplies that by saleEvent.m_SalePercent, also cast to float, divides by 100f, and truncates the result to int. The truncation is documented in the comment: 15 tees at 70 gives 10. This happens in the PLAY_TICKET branch and the ALL_TICKET fallback for tees, in the same two branches for gold, and in the fee-returning helper. The cast on m_SalePercent is redundant. Once the left operand is a float, C# promotes an integer operand to float anyway. If the field is, as I expect, now declared as float, the cast does nothing at all.

I am dropping only the cast on the percent and keeping the cast on the base amount. The base cast is the one that matters. Without it, an integer base times an integer percent would use integer multiplication before the division, which could change results or overflow. So the left-hand (float) stays. I am not changing the truncation with (int) or the {0:n0} formatting either. I still need to check the field's declared type. If it became double rather than float, these expressions would produce double. Assigning that to the float v0 locals would then fail to compile, and the helper's result would be computed in double precision, so I need to confirm it is float or an integer type.

A test should pin the existing outputs for both ticket kinds. It should cover the 15-at-70 case giving 10, a 100 percent sale returning the base unchanged, and the no-sale path in the helper returning fee untouched. If the percent is now fractional, a value such as 33.5 should still truncate toward zero.